The rewarded-ad listener keeps a back-reference to its owning ad script in a field called `gg`. The name says nothing about what it holds, and it clashes with the Chinese naming used everywhere else. Give it a descriptive name so the reward callback reads clearly.

The nested `ATCallbackListener` holds a reference to the outer `广告脚本` instance in a public field named `gg`. There are two places that use it. The `onReward` callback switches on `gg.广告类型` to decide which reward to grant, such as restoring `血量上限` and `血量` to 100 in case 0. The setup code creates the listener, registers it with `ATRewardedVideo.Instance.setListener`, and then assigns `listen.gg = this`. The behaviour is fine, but `gg` is opaque. The surrounding project also uses meaningful Chinese identifiers, and nearby classes are getting the same kind of cleanup, with names like `num`, `j2` and `s1` being replaced.

I'll rename the field to `广告`, since it holds the ad script, and update both uses. This is a pure rename. It doesn't touch the reward switch, the listener registration or the placement dictionary that follows. The field is public, so I should still search the project for any other reference to `.gg` before building. No new test is needed beyond a compile and a check that a rewarded ad still grants the reward for the current `广告类型`.